The ParameterId enum has three spellings for several members. Each canonical uppercase identifier such as BAUD_RATE or ADDRESS is repeated as a PascalCase alias (BaudRate, Address) and again with a Parameter prefix (ParameterBaudrate, ParameterAddress). The Android communication classes use these spellings inconsistently, so one concept shows up under different names depending on the file. This makes searching harder and makes enum names unreliable in logs and in name-based parsing. The enum should keep one name per parameter, and every caller should use the canonical uppercase identifiers. Behaviour must not change.

The ParameterId enum in ElneLio.Communication defines RECEIVE_TIMEOUT, SEND_TIMEOUT, NEW_LINE, ADDRESS and the other canonical members. After them it lists aliases that share the same underlying values, described as the spellings ElneLio.ForAndroid uses. The KMK opto Bluetooth class uses the Parameter-prefixed spellings everywhere: ParameterDataBits, ParameterParityBit, ParameterStopBits, ParameterBaudrate and ParameterAddress. This holds in ConfigureBluetoothRemoteDevice and in the switch that reacts to parameter changes. The serial port class and the GATT client use the PascalCase spellings. Because every alias equals its canonical value, these all compile to the same constants, so the mix is purely a naming problem.

Duplicate enum values also cause a real problem. When several names share a value, Enum.ToString and Enum.GetName do not guarantee which name they return. Any logging or persistence that prints a ParameterId could therefore show a surprising spelling. I want one name per value.

There are two ways to fix this. One is to keep the aliases and mark them obsolete. The other is to delete them and move every caller to the uppercase names. I prefer deletion. The aliases serve no purpose beyond the inconsistency itself, and marking them obsolete would leave the ambiguous-name problem in place. The cost is that every reference to an alias must change in the same step. That covers the KMK opto class, SerialCommunicationPortXamarin (its properties and its switch on parameterId), and the GATT client's get and set switches. Other files in the project probably still use the aliases, so I'll check the whole solution, and the compiler will list anything I miss.

The main edge case is anything that resolves ParameterId from a string, for example Enum.Parse on a stored name like "BaudRate". After the aliases are gone, that parse fails where it used to succeed, so I need to search for name-based parsing or serialized configuration before deleting. The numeric values of the canonical members stay the same, because only trailing alias entries go away and ADDRESS keeps its position. Anything that stores integers is unaffected. The switch statements keep the same case bodies, so the GATT client still returns an empty string for unknown ids. The KMK class still groups baud rate, data bits, parity and stop bits into one case, and ADDRESS stays separate. The parsing calls inside these methods keep their current arguments, including whether each one ignores case. This rename leaves their behaviour as it is.

For tests, I want a check that ParameterId has no two members sharing a value, so aliases cannot quietly return. I also want round-trip tests showing that setting and getting BAUD_RATE, DATA_BITS, PARITY, STOP_BITS and ADDRESS on the communication ports gives the same results as before. A further check should confirm that ToString on each member returns its uppercase name.